Changing a timeline style's opacity distorts its font size. The font is scaled by opacity each time the style's visual properties are rebuilt, so with opacity 1.5 a 10 pt font becomes 15 pt, then 22.5 pt on the next rebuild, and so on. Setting opacity back to 1 does not restore 10 pt. Copied or merged styles have the same problem because they carry an already-scaled font. The font size should always equal the unscaled size times the current opacity, however often styles are rebuilt, copied or merged. Otherwise timeline text keeps growing or shrinking unpredictably.

Today `ApplyVisualProperties` reads the current font's point size, applies the tri-state flags, and multiplies the size by `opacity` whenever `opacity != 1`. It then disposes the old font and stores the new one. The result goes back into `font`, so the next call starts from a size that already includes the factor and multiplies it again. The `Opacity` setter also rebuilds the font, through `SetFontWithOpacity`, and I still need to check how that helper's scaling interacts with this. Going from opacity 1.5 back to 1 skips the multiplication entirely, so the enlarged size stays. The root cause is that the font does not record which opacity is already baked into it.

I can think of two fixes. One is to keep a separate unscaled base size and always derive the font from it. That means widening what every style stores and what every merge or copy passes around, and `font` is also handed out directly by the getter. The smaller fix is to remember the opacity the current font was built with, a `fontOpacity` field that starts at 1. Then `ApplyVisualProperties` rescales with `size / fontOpacity * opacity` only when the two differ, and records `fontOpacity = opacity` after creating the new font. Repeated rebuilds then do nothing to the size, and changing opacity moves it relative to the true base. I also want the `Opacity` setter to go through `ApplyVisualProperties` so there is one scaling path instead of two.

The field has to follow the font wherever the font goes. That covers five places. First, the two places that clone `baseStyle.font` into this style. Second, the copy into `styleToUse`. Third, the two merge helpers that assign `fsN.font = fs.font`. If any of them leaves the field at 1, the receiving style would treat an already-scaled font as unscaled and scale it a second time. In the other direction, assigning a font from outside in the font-setting method means that font is unscaled, so `fontOpacity` resets to 1. When `font` is null and the getter falls through to build a font from the flags, the font being built is also unscaled, so the reset belongs right after the early return. The doc comment on `ApplyVisualProperties` should say that the size is rescaled from the applied opacity to the current one.

Edge cases: when `opacity` equals `fontOpacity` the size is left alone, which covers the common opacity-1 case. Division by `fontOpacity` is only sound if it can never be zero. It only takes values that actually produced a font, but I should check whether an opacity of 0 can ever reach font construction. Float rounding across many round trips could drift the size slightly. That seems acceptable, but a test should use values that divide cleanly. The disposal caveat in the comment stays unchanged, since the old font is still disposed.

Tests should pin down the following. A 10 pt font at opacity 1.5 gives 15 pt, and calling `ApplyVisualProperties` again keeps it at 15. Setting opacity back to 1 restores 10. Going from 1.5 to 2 gives 20. Copying or merging a scaled style and rebuilding it does not rescale. Assigning a fresh font and then rebuilding scales it exactly once.